The iterator classes in this codebase import a `pritatix` namespace. Their `Implements` attributes name "bali.util.Iterator", while their `Signature` strings already say `java/util/Iterator`. Every iterator should consistently reference the standard `java` namespaces, so the interface metadata matches the signatures and the types resolve cleanly.

Right now `ElementChildrenIterator` pulls in `pritatix`, `pritatix.lang` and `pritatix.util`, and derives from `Object` and `Iterator` through those imports. Its `Implements` attribute says "bali.util.Iterator", yet the `Signature` right beside it describes `Ljava/util/Iterator<...>`. The same mismatch probably shows up in other iterators too. The `pritatix` and `bali` names are unclear. The signatures point to `java`, so that is the set of names everything should use.

I'm switching the three using directives to `java`, `java.lang` and `java.util`, and the attribute string to "java.util.Iterator". The class body only refers to `Object` and `Iterator` through the imports, so it shouldn't need any other edits. I'm keeping the signature string as it is. The sibling iterators need the same treatment: fully qualified `pritatix.util.Iterator` in base lists and explicit interface implementations, `pritatix.lang.Throwable.__unmap` calls, `NameSig` strings and seealso comments. A build should confirm nothing still refers to `pritatix`, and a check that each `Implements` value matches its `Signature` would keep this from drifting again.